Building a template for the watcher leaks native SkiaSharp memory. Every time a template is built, the working canvas and the paints used for text boxes are created and never released. Logo and portrait images are worse: each one is decoded and then resized, and the intermediate copies are left for the garbage collector to finalize whenever it gets around to it. Because the watcher rebuilds templates repeatedly, unmanaged memory grows over time. I want these temporary Skia objects freed as soon as the build is finished with them. The rendered output must stay exactly as it is today.

The template builder copies the background into Static and opens an SKCanvas on it. For each container it makes a fresh SKPaint for text. For logos it decodes base64 into a bitmap and then resizes it. For portraits it converts lunaPortrait with SKBitmap.FromImage and resizes the result. In the logo and portrait paths the decoded or converted bitmap is simply overwritten by the resized one, so the first bitmap loses its last reference without ever being disposed. None of these objects is disposed anywhere. All of them wrap native Skia handles, so memory is only returned when finalizers run, and that lags badly when templates are rebuilt often.

The simplest fix is `using` declarations on each temporary. The canvas, the paints and the bitmaps all live only within their block, so a scoped `using` releases them at the right point. That is tidier than try/finally and cannot be skipped on early exits. For the logo and portrait I split the reassigned variable into two names: decoded and logo, and portrait and rPhoto. Each intermediate bitmap then gets its own disposal. Reusing one variable would make that impossible, and a `using` variable cannot be reassigned anyway.

One edge case worries me. If Functions.ResizeTemplate ever hands back its input unchanged, for example when the size already matches, both using variables point at the same bitmap and it gets disposed twice. I need to check that. SKBitmap disposal is probably idempotent, but I should confirm. Static must not be disposed, because it is the result; only the canvas drawing on it goes. Disposing the canvas before Static is used is fine and also flushes the drawing. DrawBitmap copies pixels during the draw, so disposing rPhoto and logo afterwards is fine. The caller's background is still copied and left alone, and lunaPortrait stays owned by the caller.

For tests, I want a template that has text, logo and portrait containers. It should render pixel-identical output to the current behavior. Building it many times in a loop should not show steadily growing native memory. I also want a check that the background and the portrait passed in are still usable after the build.